This object's saved JSON is hard to match with the scene. The full save writes an "id" holding the internal ID, not the object's name. The simplified save writes no identifier at all. Loading ignores a saved rotation, so a rotated object comes back with whatever rotation it had before. I want both saves to carry the object's name under "ID", and both loaders to restore rotation when it is present.

Today SaveJson writes "id" with this.ID, followed by "pos" and the other fields. SaveJson_Simplify starts at "pos" and writes no identifier. Both loaders step through the key/value pairs: "pos" goes into mPos and "text" into mText, and any "rot" key is silently skipped. So the simplified form cannot be tied back to a scene object, and rotation is lost on reload. I'll write the GameObject name under the key "ID" in both savers, since the name is what people and tools see in the scene, and do it the same way in both so the two formats agree. In both loaders I'll add a "rot" branch that sets transform.rotation from StringConverter.ParseQuaternion.

Edge case: the new branches only read "rot", so a file without it still loads with the rotation unchanged. Anything that reads the old lowercase "id" from the full save will break, so I need to check the readers of this output. I also need to confirm whether the savers write "rot" at all. A test should round-trip a rotated object, and should check that "ID" equals the name in both save forms.